The bike's body currently uses the default centre of mass of its rigidbody, which puts it in the middle of the box. That makes the bike top-heavy and easier to tip than it should be. The body's centre of mass should sit low in the body, so the bike is steadier on its wheels and in jumps.

BikePrefab creates a Body part with a Rigidbody2D and a BoxCollider2D. Nothing moves the centre of mass, so Unity puts it where the collider's shape puts it, probably the middle of the box. The wheels, wheel joints, suspension graphics and brakes follow from there. To lower the centre of mass, I add an EKSetCenterOfMass component to the body and give it a marker transform as its position. The marker is a child part named "CentreOfMass", placed at local (0, -0.2, 0). I am not setting Rigidbody2D.centerOfMass directly in the prefab builder. The component reads a transform, and a marker under the body keeps the offset in the body's own space. Whether it applies once or every frame still needs a check in EKSetCenterOfMass. The summary comment should mention the low centre of mass.

For testing, the looks description in Commands now reports a body's centre of mass when it is not zero. A test can check that the bike's body shows it at roughly (0, -0.2) after the level starts. It is worth confirming that the value is in the body's local space and is not thrown off by any scale on the body.